Rebuilding the shadow resources, for example on a resolution or capacity change, leaks GPU textures. The native moving-shadow render textures are released but their objects are never destroyed. Repeated rebuilds therefore pile up orphaned RenderTexture objects. Every rebuild should fully free what it replaces.

Today ReleaseNativeMovingResources calls Release() on _nativeMovingNear, _nativeMovingFar and _nativeMovingFlat and then nulls the fields. Release only drops the GPU-side data. The managed RenderTexture objects stay alive until something destroys them, so every rebuild leaves three orphaned objects behind. The copy material in the same method is already passed to Destroy, so the texture fields are the odd ones out. I'll do the same for each texture: Release, then Destroy, inside the existing null checks, before the fields are cleared. Only nulling the fields would not help, because Unity objects are not reclaimed by garbage collection.

The same pattern appears in sibling components and in the other texture teardown paths: dyn maps, ripple, tier faces and lowered meshes. Those should get the same treatment so the cleanup is consistent. A test should rebuild repeatedly and check that the count of live RenderTexture objects does not keep rising.